The chart code carries needless temporary variables that are assigned once and then immediately returned or passed on, for example in flag-point creation and the percent-to-pixel conversion. This clutters simple code and makes it harder to read. Tidy these spots without changing any behaviour.

In the flag-series loop, each FlagPoint is declared on one line and constructed on the next. CalcPercentInPixel(double percent) computes VLength * percent / 100 into a local named a and then returns it. Neither temporary adds meaning, so I fold the declaration into the construction and return the expression directly. The Russian comment and the scaling example stay above the return. The same pattern shows up across the companion file (w_Version, RemoveSeries(string), ClearSerie(string), the int CalcPercentInPixel, the MeasureString widths), so I apply the same cleanup there for consistency.

I am not changing anything else, such as the Convert.ToDouble calls or the sort-order comment. Rewriting the arithmetic could change rounding, and in this pass I only want purely mechanical inlining. Evaluation order and results stay the same, so existing tests should pass unchanged. A test worth pinning down is that a VLength of 200 at 10 percent still gives 20 pixels, and that points are still appended in the order given.